Several static helpers in the Generic utility class carry redundant local variables. These are copies of an array or a path parameter, an unused string-length variable, and a reader assigned to a second variable just to change its declared type. They make the month conversion, operator-splitting, file-saving and file-search routines harder to read, and they invite confusion about which name is authoritative. Please tidy these routines so each works directly with the value it already has. Behaviour, file formats and exceptions must stay exactly as they are today, since callers rely on them.

Reading through these helpers, I keep finding locals that add nothing. The month-name conversion builds a twelve-element array aMonths and then immediately declares sMonths as the same array reference. The loop over month names walks sMonths. The numeric-to-name conversion indexes into sMonths with iMonth - 1. Both could simply use aMonths, since sMonths is the same object and no copy is made.

The operator-splitting routine computes OriginalStringLength from szOriginalString.Length, and in the portion I'm working in it is never read again. I should confirm with a search within that method before deleting it, but it looks like a leftover. Dropping it changes nothing, because reading Length has no side effects.

SaveStringToFile and SaveListBoxToFile both copy the szFileName parameter into sPath and pass sPath to the FileStream constructor. I'll pass szFileName directly. The FileMode choice stays the same: Append when pbAddTo is true, Create otherwise, and always Create for the list box. FileAccess.Write, FileShare.Write and the 8192 buffer size also stay the same, so the opened file behaves identically. In the file search routine, a StreamReader is assigned to sr and then again to a TextReader variable TExtFile. Only TExtFile is used in the loop, so constructing the StreamReader straight into TExtFile removes the middle name. I need to check that sr isn't referenced later in that method, for example in a Close call. If it is, that call must move to TExtFile. Closing through either reference closes the same reader and underlying stream.

I'm deliberately not restructuring anything further. The code suggests other cleanups, such as replacing the hand-filled month array with a static table or culture-based month names, wrapping the streams in using blocks, or fixing the case-sensitive match noted in the comments. Each of those would change behaviour or exception timing. The documented behaviour has to stay as it is. Replacing "12-Apr-2008" yields "12-04-2008" and stops at the first month that alters the string. The reverse conversion assumes the "dd-mm-yyyy" layout and throws or misreads otherwise. The operator split uses the first case-insensitive occurrence. This is purely a naming cleanup.

The edge cases are the ones the routines already have, and they don't move. With no matching month the input comes back unchanged. A malformed numeric date still fails inside Substring or Convert.ToInt16, or in the array index if the month is out of range. Because aMonths and sMonths were the same reference, out-of-range indexing behaves identically. Nothing outside these methods refers to their locals, so no other code needs to change.

For tests, I'd pin the observable results before and after. "12-Apr-2008" should round-trip through both conversions, and a string with no month name should come back unchanged. An out-of-range month such as "12-13-2008" should still throw. SaveStringToFile should create a file on the first write and append on a second write with pbAddTo true, each entry ending with a line break. SaveListBoxToFile should write one line per item. The search routine should still find a case-sensitive match in a file held open for writing by another stream.